The hardware-version result struct exposes a field misspelled as ModulDesciptionList, and a region heading reads "Appplication Event Structs". These typos make the public API awkward to discover and look careless. The field should be spelled correctly as ModuleDescriptionList, and the heading fixed too.

The struct holding the GetHwVersion result carries the RRU4 instance, CPUDescription, PADescription and a string array named ModulDesciptionList. That name is misspelled twice over. The result handler fills it by allocating a new array of the incoming list's length and copying into it with Array.Copy, and it uses an equally misspelled parameter name. The region label over the application event structs also has a tripled "p". None of this is a behavioural bug, but the field is public. Callers have to type the typo, so it is better to fix it now than to keep living with it.

I am renaming the field to ModuleDescriptionList and the handler parameter to moduleDescriptionList, keeping the copy logic exactly as it is. I am not adding an obsolete alias, because this is a plain struct field and a duplicate would just confuse things. Renaming a public field breaks any consumer code that reads it, so I still need to search the rest of the project for other references and update them. A compile of the solution is the real test. A small check that the copied list matches the input after a GetHwVersion call would also confirm the behaviour is unchanged.